The weapons and perks leaderboards do not exclude bot accounts. Known bots can still place and take rewards on those boards, even though the other boards leave them out. Bots should be left off these two boards as they are elsewhere, so real players get the places and rewards.

On the weapons and perks boards, the filter keeps an entry only if three checks pass. The entry's Crimer must be found among the round's crimers by BinarySearchByAddress. Its value must be above zero. And _botAddresses must not contain now.Id. The bot list holds addresses, but for overall statistics Id is probably the crimer address, while for monthly statistics it looks like an address-plus-round key. So the bot check likely never matches on the monthly boards. Comparing against now.Crimer tests the same field the crimer lookup already uses, so it works whatever shape Id takes. I'm making that same fix in both places rather than changing how Id is built.

A test should give the bots values high enough to outrank every player and check that they never appear on these boards. It should also check that an address with no record in the round is excluded, that a player whose value is zero is skipped, and that reward places are filled from the remaining players.